Loading data tables fails when a cell for a list-type or dictionary-type column is empty or holds fewer than two characters. The converters assume every value is wrapped in parentheses, like "(a)(b)". An empty cell makes them throw instead of producing an empty collection. Blank cells are normal in these tables for rows that have no entries, so every list and dictionary converter should accept them and return an empty collection. A typo or half-edited cell should no longer abort the whole load.

Each of these StringToField overrides builds an empty collection: a generic TClass list, the Vector3 list, CharacterSkill, CharacterMantra, NurturanceReward, and the generic Dictionary<T1, T2>. It then goes straight to from.Substring(1, from.Length - 2) to strip the outer parentheses. After that it turns ")(" into "*" and splits. With a null input this throws a null reference. An empty string or a single-character string gives a negative length to Substring and throws an out-of-range error. A two-character input like "()" already works, because it yields an empty middle.

The fix I want is a guard at the top of each method. When from is null or empty, or when from.Length is less than 2, it returns the freshly created empty collection. I return that instance and not null because callers probably iterate the result. An empty list or dictionary matches what a row with no entries means. I am not checking that the string really starts with "(" and ends with ")". That would be a stricter format change. The inner parsing of each element stays the same, so "()" and other short but well-formed strings behave as they do now.

The same pattern lives in other converter classes, ShopPeriod and the MantraBufferEffect list, so they get the same guard. In the single MantraBufferEffect converter, the empty or "0" case currently returns string.Empty where a MantraBufferEffect is expected. It should return null instead. Tests should cover each converter with null, "", and a one-character string, and expect an empty collection. A normal "(x)(y)" input should still parse two entries. The single buffer-effect converter should give null for "" and "0".